Serialized change operations store their interface type as a short qualified name and read it back through a custom helper. Such names can fail to resolve or resolve to the wrong type. The stored type should round-trip exactly to the same runtime type.

Today GetObjectData writes InterfaceType using TypeFormatter.ShortQualifiedName. The deserializing path reads it back with TypeFormatter.GetTypeFromShortQualifiedName. A short name probably drops version and other assembly identity details. That makes resolution depend on whatever the helper can find, and leaves it ambiguous when similar types exist. I want the serialized form to carry the full identity. So I write this.InterfaceType.AssemblyQualifiedName and resolve it with the framework's Type.GetType. That is the standard pairing for round-tripping a type, and it avoids maintaining a custom format on both ends.

The existing null check stays. An unresolvable name still aborts deserialization instead of leaving the change without a type. Streams written earlier hold short names. Whether Type.GetType still resolves those is worth checking, because it may behave differently from the old helper. The other operation classes that serialize types probably need the same treatment, so the format stays consistent. A test should round-trip an operation and assert that InterfaceType equals the original type. A second test should confirm that a bogus type name makes deserialization fail.